Communication lists built from selected columns are ordered newest-first by StartDate only when the ID type is "Campaign". The other ID types that include StartDate come back unordered. They should also sort by StartDate descending, so recent communications show first. "Supplier" and "All Communications" keep their current ordering.

Right now the filter builder appends " Order By C.StartDate Desc " only when strIDType equals "Campaign" and arrColumns contains "StartDate". The clause goes after the campaign condition because it has to end the statement. Every other ID type gets no ordering from this point. The comment I'm extending notes that Supplier adds its own Order By earlier, which I'd still confirm. A second Order By there would break the SQL, so Supplier must stay excluded. "All Communications" is excluded too. Its statement is probably assembled differently, maybe with a UNION, so an appended Order By could land in the wrong place. I'll check that before relying on it.

Rather than listing every type that should sort, I'll negate the two exceptions. Any new ID type then gets ordering by default. The same condition exists in a sibling builder that appends to strClauseWhere, so I'll change both together to keep them consistent. Tests should check three things. For a non-Campaign, non-Supplier type with StartDate selected, the SQL ends with the Order By. For Supplier, the SQL contains only one Order By. Without StartDate, no Order By is added.